When I change the workplace name on the client tab of the settings and save, the client stores the new name locally even if the main server refuses the rename, for example because another client already uses that name. The client and the server then disagree about what this workplace is called, and the Save button greys out as if the rename had worked. A refused rename should leave the locally saved name as it was and keep the edit pending so it can be corrected and saved again. A test should show this.

Today SaveWorkplaceInternal in ConfigCurrentWorkplaceVm calls clConfigSystem.TryRenameClient with _savedWorkplaceName and WorkplaceName and ignores what it returns. It then always calls ClientParameters.SetWorkplaceName(WorkplaceName), sets _savedWorkplaceName to the new name, and refreshes the command state. Once the saved name matches the edited name, that command state turns false. So when the server answers false, the local parameters and the view model both act as if the rename went through.

The cause is simple. The bool from TryRenameClient is thrown away. The fix I want is the smallest one: if the call returns false, return right away, before anything local is touched. ClientParameters keeps the old name and _savedWorkplaceName keeps the old value. The command refresh is also skipped, so CanSave stays true because the edited name still differs from the saved one. I could instead roll the local values back after a failure, but that means writing state and then undoing it. Another option is to throw, and then every caller would have to catch it. An early return keeps the order the existing comment already relies on. The old name is needed for the rename call, and _savedWorkplaceName is updated only afterwards. I'll extend that comment to say a refused rename keeps both values.

Edge cases: an exception from the WCF call still propagates as before, and I'm not changing that here. Whether the user should see a message about the refusal is a separate question. That probably belongs in whatever calls Save, and it still needs a look. Renaming to the same name probably never reaches this method if CanSave is false then, but I haven't confirmed that.

For the test, I need a main server that refuses. In the existing configs test file I'll add a RefusingConfigSystemFacade implementing IConfigSystemFacade. TryRenameClient returns false, and the other members return empty or default values, since nothing else should be called. I'll host it through TestWcfHost.WithServer under the "ConfigSystemFacade" endpoint name. The file then needs usings for GARVOLIX.TaskClient.Core (ClientParameters, ProcessManager) and GARVOLIX.ViewModels.Configs.ConfigClient (the view model).

The test creates the view model and initializes it. It records ClientParameters.WorkplaceName and sets a different WorkplaceName. Then it builds a MarshalConfigServer with a fresh Guid, a fixed ServerId, and net.tcp on 127.0.0.1, and gives it the port the test host picked. It registers that server in ServerHolder, resets the main server in ProcessManager, and points MainServerId at the server before calling Save. A finally block resets the main server and clears ServerHolder through RemoveIfNotList with an empty list, so later tests in the class don't see this server.

The assertions pin down both halves of the behaviour. ClientParameters.WorkplaceName still equals the recorded value, and vm.CanSave is still true. Under the current code both fail: the name would be overwritten and CanSave would flip to false. So the test checks exactly the refusal path and nothing about how the server decides.